The workflow tree control's checks for whether a next or previous node exists are empty and return nothing. Callers can't tell ahead of time whether stepping forward or back will land on a node. These checks should report that without moving the selection or firing node clicks.

Right now wfIsNextNode and wfIsPrevNode are empty Subs, so there is nothing to query. wfNextItem and wfPrevItem already move between items, and the tests show headers with no children, like "B:", being skipped. The checks need to answer the same question without acting on it. I'll make both Functions returning Boolean. Each one scans WorkflowData outward from the selected node's Tag step. Forward runs up to pintWorkflowCount and backward runs down to 1. Each returns True at the first row whose strRowType is "D". Reusing the movers and then restoring the selection would change SelectedNode and raise clicks along the way, and read-only is the point of these checks.

Edge cases are the first detail node, where only a header lies behind, and the last detail node. The test fills "A:a1", "B:", "C:c1". From the first header it expects next true and prev false, and from a1 it expects prev false. From c1 it expects next false and prev true. It also asserts that the selection is unchanged and that clicked stays empty. Any callers that treated these as Subs probably need a look.